The main window's menus and toolbar are mostly dead. Open, Save, Save As, Print, the edit commands (undo, redo, cut, copy, paste, delete, select all, find), recent files, the Window menu, the connection commands, About, Help and File Properties do nothing. The title bar never shows the active document. Commit and Rollback are never enabled or disabled to match the document. Files passed in by a second instance are ignored. Status messages have no way onto the status bar. The main window should support these everyday actions, so the application is usable without workarounds.

Today the main form handles connection changes (ConnectionModifiedHandler refreshes the current connection item) and not much more. The bar items, form events and interprocess hook probably expect handlers that do not exist yet, so the menus are inert. I want to fill in one region per concern: bars, status and shortcuts; files; startup, idle and other instances; menu handlers; and the Window menu. That keeps the class navigable.

The edit commands should work through the focused control, not the document. EditControlChanged records the control, and if no IEditControl is given it walks up the Parent chain to find one. It then sets each button's Enabled from the matching CanX property and tells NotificationManager. Each ItemClick handler only calls DoUndo, DoCopy and so on when currentEditControl is non-null. I could query the active document directly, but a grid or output pane inside the document may own the clipboard, so walking parents from the focused control is more accurate. Commit and Rollback are enabled only when the active document implements IDocumentAutoCommit and reports AutoCommitSupported.

For files, SaveFile falls back to SaveFileAs when the document has no FileName. SaveFileAs builds a filter from PreferredExtension when the document offers one. GetSaveFileAsFileName returns null when the dialog is cancelled, which lets both save methods return false. That false result is what close and exit confirmation needs. A saved file goes to the front of RecentFiles only if it is not already there, and the chosen directory is remembered in FileOpenDirectory. ConfirmAndSaveAllDocumentsExcept iterates over a copy of documents, because closing or saving can change the list. It stops at the first modified document whose CanClose refuses. LoadSession quietly skips a missing session file and any listed file that no longer exists.

Startup and other instances need care. MainForm_Shown does nothing in batch or pre-start mode. Otherwise it restores opacity, applies the startup window state except Minimized, and may open a new editor when the startup action says so. When another instance hands over its files while this one is still hidden in pre-start, interprocDataCopy_DataReceived first makes the window visible and puts it back in the taskbar. It then opens each file, un-minimizes and activates. Application_Idle is throttled by lastIdleCall and minimumIdleSpan, so LazyIdle subscribers are not hammered. ShowStatusMessage is static and checks Global.MainForm for null, because it can be called before the form exists.

The Window menu shows the first nine documents using the nine fixed buttons, numbered from &1, and hides the rest. The extra windowButton appears only when there are more documents than buttons. It cycles to the document after the active one, modulo the count, and does nothing when there are no documents. The horizontal and vertical tab-group commands and the toolbar context-menu and customization hooks stay empty for now. The tabbed view keeps all documents in one group. The help shortcut is a static Shortcut named "Help.Contents" bound to F1, which registers it by name so keyboard schemes can rebind it. Importing both System.Windows.Forms and the shortcuts namespace makes the name Shortcut ambiguous, so I alias it explicitly. The file also needs several new usings, for System.Drawing, System.IO, DevExpress bars, Settings, Help, Map and others. The form's event wiring and the referenced members (backgroundTasks, originalCaption, the dialogs) still need a look to confirm they line up.

Tests should pin down several behaviours. Saving an unnamed document goes through Save As, and a cancelled dialog returns false. A repeated Save As does not duplicate a recent-files entry. EditControlChanged finds the IEditControl through parents. The Window menu hides unused buttons and shows the overflow item only past nine documents. Received files open and the hidden pre-start window becomes visible. GetBackgroundTasks returns a snapshot taken under the lock.